When the results report is set to exclude higher-class pilots, the text results report still writes part of an excluded pilot's line, such as his name. An excluded pilot should leave nothing in the report, while the other pilots stay listed normally.

The row loop in Frm_ResultsReportPrint already skips pilots that fail the sex or pilot filters before writing any of the row, using Continue For. The higher-class exclusion seems to act only after part of the row has gone out. So when HcRnk is "E" and a pilot's pilot…_hc1 value is "H", fragments such as his name probably still reach the text output. Cleaning up half-written output afterwards would be fragile. I would rather put the exclusion test next to the existing filter check, so the pilot is dropped before anything is written. Only the "E" setting combined with an "H" pilot is affected. I still need to check that any later higher-class handling doesn't conflict with this early skip.

The test reuses the existing report scenario. It sets report001_hcranking to "E" and pilot001_hc1 to "H", saves the context file, and regenerates the text report. It should assert that "John Smith" is now completely absent. It should also assert that "Jane Brown" still appears, so we know only the excluded pilot was removed and not the whole report.